The preprocessor test fixtures no longer agree on how they name condition types. This file asks for boundary supports, gravity load and tie interfaces under one set of names. Sibling test files use other spellings for the same ideas, and in some cases names that no longer fit the enumeration. The tests need to build and run against the current, unified set of condition types, so that supports, self-weight and fixed contacts are requested the same way everywhere. Their names, load cases and geometry setup must stay as they are.

This test builds a model step by step through AmConditionsViewModel. It creates a line support and a surface support in load case 2, self-weight on a solid in load case 1, and four surface interface conditions in load case 10 ("Master Top", "Slave Top", "Master Bottom", "Slave Bottom"). For each one it picks a subject, sets ConditionType, adds the condition to DataCenter.Instance.AmConditions with the second argument true, sets the load case again on the condition, and names it. The types it uses today are ConditionType.BoundaryCondition for the supports, ConditionType.Gravity for self-weight and ConditionType.TieInterFaceCondition for all four interfaces.

The problem is vocabulary drift. Sibling tests express the same concepts in several other ways: BCconstraints, BCweight, BCdisplacement and BCcontact in one place, DisplacementConstraint, OtherDisplacement and OtherForce in another, and FixedContactMaster in a third. The condition type enumeration is now a single set: Constraint, Weight, Displacement, FixedContact and LoadForce. The old spellings in this file have to move onto it, or the test stops matching the rest of the suite. It probably also stops compiling, depending on whether the old members survive. That still needs a check in the enum itself.

The mapping I use follows the meaning of each block. The comments ("podpora linie", "podpora surfaces") and the names mark the two supports as fixed supports, so BoundaryCondition becomes Constraint, the same choice the other fixtures make for their supports. "Vlastni tize" is self-weight, so Gravity becomes Weight, which matches the gravity-load block elsewhere. The four tie interfaces become FixedContact. That matches the master/slave contact blocks in the other files that use FixedContact directly. I could have kept a separate name for master versus slave, since FixedContactMaster existed somewhere. But two of the other fixtures now set FixedContact on both master and slave blocks. Master versus slave is presumably carried by other settings on the condition, not by the type. One fixture does use LoadForce for its contact blocks together with the FixedContact settings. I leave that alone and do not copy it here, because this file's interfaces were typed as tie interfaces.

An edge case is that all four interfaces now share one type value in load case 10. Anything that told master from slave by type alone would lose that distinction. I should check how the assign command and the script export pair master and slave surfaces before relying on names and geometry. A second point is that ConditionType is still set right after construction and before the condition is added. If the setter rebuilds the underlying Condition object, the order still matters, and I keep it unchanged.

Nothing else in this file changes: subjects, load case indices, the Add call, the SetLoadCase flags, names and geometry stay the same. Outside it, every other fixture that still uses an old spelling has to move to the same set. So does any production code, such as the view model, serialization or script generation, that switches on the old values. Those places need a search before I drop any deprecated members.

The test should pin down that each block ends up with the intended type: two Constraint supports in case 2, one Weight in case 1 and four FixedContact surfaces in case 10, under their existing names. Ideally it should also check that the generated assignment scripts come out the same as before, so that the renaming does not quietly change the exported model.